The bank-sync test closes the "file not found" message box from a timer, but the timer closes every open form except the test's own host. When other tests leave forms open in the same WinForms session, it closes them too, and the count it checks goes wrong. Only forms that appear during this test should be closed.

The timer in this test walks Application.OpenForms and closes anything that is not `form`, incrementing `closed` each time. That assumes the host form is the only window alive when the bank sync wizard runs. The suite shares a "WinForms" collection, and new test classes such as the editor and pane/tree tests probably show host forms non-modally. Any form still open from another test would be closed here and counted, so the assertion on `closed` becomes order-dependent and neighbouring tests may lose their forms.

I'll take a snapshot of the open forms before the timer starts. The timer then only closes forms that were not in that snapshot. That covers the host form as well, because it is already open when the snapshot is taken. I prefer this to matching on the message box type, because the dialog's class is unclear and the snapshot needs no knowledge of it. The test should keep asserting that exactly the new dialog was closed.